The import code wraps a handful of embedded-string accessors in explicit string casts even though those accessors already hand back strings: the id attribute, the first three value attributes, the three position texts and the closing text on the unknown element and attribute warnings. The casts are noise. They make it hard to see which accessors are really typed as strings and which still need converting, and they hide the difference between text equality and reference equality in the position checks. I want these redundant casts gone, here and in the sibling import readers, with import and export behaviour left exactly as it is.

The record reader, the writer and the warning helpers all get attribute names and position texts from EmbeddedStrings, and every call is cast to string. For most accessors the cast may still do real work. For IdAttribute, Value1Attribute to Value3Attribute, TextAt1764Len10, TextAt416Len12, TextAt1790Len6 and TextAt23348Len2 it probably does nothing, because those accessors should already be string-typed. I want to drop the cast only on that set. The rest keep theirs until someone checks their return types.

Doing it piecemeal is deliberate. The obvious alternative is to strip every cast in the file at once, and that is exactly the mistake to avoid. The position checks compare with ==. If an accessor's static type were object rather than string, removing the cast would not break the build. The compiler would quietly switch to reference equality, with at most a possible-unintended-reference-comparison warning. Then a position read from XML would never match, and every item would fall into slot 0. So before removing a cast from a comparison, I need to confirm in EmbeddedStrings that the accessor's declared return type is string.

Three kinds of use are affected. First, reader and writer arguments to ReadInteger, ReadNumber and SetAttribute: a wrong type there would fail to compile, so they are low risk. Second, the string-array initializers for recordAttributes and the two positions arrays, which would also fail loudly. Third, the == comparisons in the ItemsA and AltItems slot selection, both exact and via ToLower under !IgnoreUnknown, which are the silent case. The warning helpers concatenate TextAt23348Len2 onto a string, and that gives the same result whether or not the cast is there.

The same cleanup is happening in the sibling readers: the Record3 reader, which uses short accessor names like cge and cyg, the chart-style reader and the known-key list. The same rule applies to each: remove a cast only where the accessor is known to return string, and leave mixed lines like the MarkMatchingName call half cast. I also need to check the reader and writer overloads. If ReadText, ReadNumber or AddUnique had an object overload, changing the argument type could change which one gets called. That is probably not the case, but I want to confirm it.

The edge cases are in the slot logic. It runs a series of independent ifs rather than else-ifs, so the last match wins. An unknown position leaves the slot at 0, and the lowercase pass can overwrite an exact-match result. None of that should change. Still, a position text that matches only after lowercasing must still pick its slot when IgnoreUnknown is false and must not when it is true. On export, slot 0 keeps its own name unless that name would lead to another slot, and that depends on the same comparisons.

A test should read a small document whose items use each position text exactly and in mixed case. It should run once with IgnoreUnknown on and once with it off, and assert which slot of Items and AltItems each entry lands in. It should then write the record back and check that the id, X, Y and Z attributes and the position names round-trip unchanged. A final check that unknown-attribute warnings still end with the same closing text rounds it out.